The test comments across the suite refer to job numbers such as C-09, C-11 and C-22. Those numbers only make sense next to an outside job list, so a reader cannot tell what a test covers. The comments should describe each feature in plain words, so they stand on their own.

In this file the header comment opens with "Jobs C-09 and C-11" before it says that the file covers CSV export and print preview. The comment above PreviewDrawsThreePagesAndPrintAfterItGivesThePdf says "C-11 then C-10 in one session". The rest of each comment already explains what the test does, so the codes add nothing for someone reading the file. I drop the codes. In the test comment I write "Preview then print" in their place, because the order is the point of that test. The header already names CSV export and print preview, so removing the job prefix loses nothing.

The same cleanup runs through the other test files. Where a code was the only label, as with the Setup and Signalling tests, I put a short feature name in its place, such as "Password:" or "DTMF ANI:". Only comments change, so no test behaviour changes and nothing new needs testing. The build and the existing tests should still pass unchanged.